When an administrator puts the map tile cache on the PostgreSQL server (admin INI key "Verbindung WebTileServerCache"), the Optionen page "WebTileServer Kartencache" does not work. It should list, per map layer, how many tiles maps have stored in the server cache. "Alle Kacheln löschen" should remove the selected layer's tiles and leave the other layers alone. Today the server database lacks the table "GMapNETcache" the page expects, so administrators cannot see or clear the shared cache. That matters because stale or bulky tiles then pile up on the server.

The issue is 67.3. The symptom is that with a server-side tile cache the options page fails, because the table "GMapNETcache" is missing. Tiles that a map fetches go through Main.Application.Map.GMap_Cache via PutImageToCache and are read back with GetImageFromCache. The options page, though, probably queries a table named GMapNETcache directly, and nothing creates that table on a PostgreSQL cache connection. So the fix belongs in the cache or options code in another file. The cache should create or use that table on PostgreSQL, and the page should count and delete rows there. I still need to look at exactly where the table name and schema diverge between the writer and the page before I settle it.

In this test file I mainly need a regression test. The Start helper writes MultiBaseCS_Admin.ini with only a [Default] section holding "Verbindung Datenbank". To configure the tile cache connection I need extra INI text. I'll give Start an optional Ini string, defaulting to empty, and append it after the database line. Existing callers keep the same file content that way. Passing a whole "[Admin]" section as text is simpler than a dedicated parameter for the cache connection, and it stays general for later admin keys. I point the cache at the same fresh database from NewDatabase, so no second server database is needed.

The test seeds the cache the way a map would. It uses the first two entries of clsGMapMaps.ValidMapProvidersSorted. It puts two tiles into the first layer at different positions and one into the second layer, all through GMap_Cache.PutImageToCache. Writing through the real cache, not inserting rows by hand, is the point: the page must see what maps actually stored.

Then it opens Optionen through Menu_Clicked with DialogSteps. The first step runs inside the options form via BeginInvoke, so the form is fully shown. It selects the "WebTileServer Kartencache" entry in lstMain, finds the visible DataGridView, and records the rows as "Caption: Tiles", sorted so the order doesn't matter. It then clears the selection and selects the row whose Type equals the first layer's DbId. Next it clicks "Alle Kacheln löschen" in the grid's context menu and records the rows again. The confirmation box is handled by a second step that clicks "Ja" or "Yes", with ampersands stripped so it works in either UI language. A Finally closes the form even if something throws, so the test can't hang on an open dialog.

The assertions pin down three things. First, the listing shows the first layer with 2 and the second with 1. Second, after the delete only the second layer's row remains, so a layer with no tiles disappears from the list and doesn't linger with 0. Third, reading back through the cache, the deleted tile at (4,3) zoom 3 returns Nothing and the other layer's tile at (8,5) zoom 4 still returns bytes {5,6}. My comment notes that the page rebuilds the program's cache. The readback is through Main.Application.Map.GMap_Cache again, so it hits the server rather than a stale in-memory copy; I'll check that the page really does renew the cache object.

Edge cases to keep in mind are only partly covered. The delete must filter by layer type, since other layers survive. Tile counts must be per layer, not per zoom. The table must exist even on a database the tests just created, with no prior tiles. One case stays open: the options page opened before any tile was written. The fix should presumably create the table then too, but this test seeds tiles first, so it does not pin that down.